The mNews and mMessage constructors and the inbox and gift code use the unclear word "jalvonor" in parameter, field, property and local names. Readers can't tell what these values mean. They should carry plain names that describe their role, with behaviour left unchanged.

The mNews constructor takes two booleans named jalvonorRead and jalvonorShown. It copies them straight into read and shown, while every other field comes from the dictionary. The doc comment already calls them the read and shown flags, so the name tells a reader nothing. The clearest fix is to name them isRead and isShown, matching the comment. I'm not adding a wrapper or an options object, since the constructor shape is fine. The same prefix appears in mMessage's read flag, in cInbox's privateJalvonorDict and latestJalvonorTimeStamp, and in cGifts' format dictionary, so the flag becomes isRead and the others become message-based names.

This is a pure rename, and there are two edge cases. LatestJalvonorTimeStamp is a public property, so every caller of it has to be updated, and that still needs a project-wide search. Callers that pass the two booleans positionally are unaffected, but any named-argument call would break. No behaviour should change. A test should check that mNews built with given read and shown values reports exactly those values.